The petty cash list popup misbehaves in three ways. First, the default financial-year dates are written as fixed dd/MM/yyyy text, which misparses or throws on machines with another date culture. Second, the grid opens with every petty cash entry even though the pickers show one financial year, so the first view disagrees with the range on screen. Third, deleting an entry saves the main row and its ledger postings separately, so a failure can leave orphaned postings. The pickers should read correctly in any culture, the first load should match the shown range, and a delete should be all-or-nothing.

Right now the constructor builds txt_from and txt_to by joining "01/04/" and "31/03/" to PropGetSet.CurrentYear, which gives dd/MM/yyyy text. btnSearch_Click parses those same boxes back with Convert.ToDateTime, which uses the current culture. Under a month-first culture, 31/03 is not a valid date and 01/04 turns into January 4th. My fix is to build the dates as DateTime values (1 April of CurrentYear, 31 March of CurrentYear + 1) and write them with ToShortDateString. The text then matches whatever culture Convert.ToDateTime will parse with. I'd rather do this than hardcode a parse format in btnSearch_Click, because anything the user types into the pickers already goes through the culture parse. Writing the defaults in that same culture keeps one convention for both.

The initial grid load binds all of vm.vw_petty_cash_tran_main. Only btnSearch_Click narrows the rows. I'll parse the two picker texts the way btnSearch_Click does and filter on r.TrDate >= from && r.TrDate <= to before the ToList. This keeps the bounds inclusive, the same as the search. I won't call btnSearch_Click from the constructor, because I haven't checked what else it touches, and it may read other controls that aren't ready yet. Since the "to" value is midnight of 31 March, any TrDate carrying a time later that day would drop out. That is the same behaviour as the existing search, so I'll leave it alone here. The comment in btnSearch_Click about dd/MM/yyyy text also needs rewording, because the defaults are now written in the culture it parses with. An empty picker will still throw there.

In the delete handler, the code removes the petty_cash_main_tbl row, calls SaveChanges, reloads the grid through btnSearch_Click, and only then queues the ledger_tran_tbl rows and saves again. If the second save fails, the main row is gone but its postings remain. I'll drop the first SaveChanges and the early reload. The ledger rows (the petty-cash debit entity type pointing at this entry) get queued alongside the main row, then a single SaveChanges runs, and the grid reloads after it. With one save, EF commits both removals in a single transaction. The reload also moves after everything is persisted, so it no longer shows a half-deleted state.

There is a smaller issue in the same handler. ContainerFromIndex can return null when the selected row is virtualized, and then dataGridRow.IsEditing throws. I'll treat a null row as not editing, so Delete still works on it.

The same three fixes apply to the sibling popups for SO, payment entry and cash sales, so they should be made together. For tests, I'd pin down three things. Under both en-GB and en-US cultures, the default texts should parse back to 1 April and 31 March. The first load should show only rows inside the range. A failed save during delete should leave both the main row and its ledger rows in place.